Deleting a level from the editor menu leaves that level's saved objects behind. The level's name disappears from the list, but the position and rotation entries stored for each placed object stay in PlayerPrefs. They pile up as orphaned data, and a later level created with the same name could pick them up. When a level is deleted, every per-object position and rotation key for every prefab type should go, along with that prefab's object count. Other levels' data must stay untouched, and the rest of the delete flow should behave as it does now.

In the delete routine, for each prefab in _editorPrefabs I loop k from 0 up to the stored "<level> <prefab> Count" value. Inside the loop I build the PosX, PosY, PosZ, RotX, RotY and RotZ keys, but I suffix them with the Count value itself rather than with k. I then delete the Count key, still inside the loop. Objects are saved at indices 0 through Count − 1, so the suffix Count never matches a saved object. The first pass therefore deletes nothing real.

It is worse than one wrong index. The loop condition calls PlayerPrefs.GetInt on the Count key every time it is tested. After the first pass has deleted that key, GetInt returns 0 and the loop ends. So however many objects a prefab had, the routine removes the count and none of the object keys. Every transform entry for the level is orphaned.

The fix has two parts. Each key should use k as its suffix, and the Count key should be deleted once, after the loop. With the count left in place until the loop finishes, the bound reads the same value on every check and all indices 0 through Count − 1 are visited. I could read the count into a local before looping. That would also make the bound independent of the deletion order. But moving the single delete out of the loop is enough, and it keeps the shape of the surrounding code, so I'll go with that. The level name and date are still deleted after all of this. That ordering matters because every key here is built from PlayerPrefs.GetString("LevelName " + i). If the name went first, the keys would be built from an empty string and would miss.

The edge cases are mild. A prefab with a Count of 0, or with no Count key at all, runs no iterations, and DeleteKey on a missing key is harmless. A level never saved with objects behaves the same way. Only keys prefixed with the chosen level's own name are touched, so another level's entries survive even when it uses the same prefab. I still need to check the code that shifts the remaining levels' name and date slots down after a delete. It probably doesn't touch object keys, since those are keyed by name, but that deserves a look.

A test should create several levels and seed object keys by hand. For one level, "B", it should set all six axes for two objects under a prefab such as "Box" and set the Count to 2. For a neighbouring level, "A", it should set one key and its count. After selecting "B" and pressing Delete, no key starting with "B Box" should remain, Count included. "A Box PosX 0" should keep its value. LevelsCount should drop by one, and the remaining names should close up in order. The old code would leave both "B Box … 0" and "… 1" in place, so this test pins the regression.